The SharePoint provider mishandles three things. The document ID can be read from the wrong metadata field. The encryption key and IV get stored in each other's slots. Setting LibraryName stores the name as if it were the library URL. All three should behave correctly.

The metadata loop tests each line with mP("_dlc_DocId") and then skips 14 characters before taking the ID. That prefix also matches any other field whose name starts the same way, probably something like _dlc_DocIdUrl, so documentId can be overwritten with unrelated text. Requiring the colon ties the match to that exact field. When saving settings, encryptionIv is encoded into loutKey and encryptionKey into loutIV. lmr.b then receives the IV and lmr.L receives the key, so I swap the two sources back.

The LibraryName setter assigns the name straight into libraryUrl. The getter's EnsureLibrary therefore probably sees a value already set and never resolves the real URL. Calling SetLibraryName instead should store the name and leave resolution to first use. I still need to check that SetLibraryName clears any cached URL. Tests should cover three things: a metadata block where a similarly prefixed field follows _dlc_DocId, a key/IV round trip with distinct values, and reading the URL after setting only the name.